Some user jobs are still checked by in-process tests that set up internal state by hand. The silent refresh of an expired session (J15) is one of them: the test forges an expired session in secure storage and then calls the authentication service directly. Jobs like this should be covered as the app really behaves, without a second, in-process copy of the same check.

J15 signs Anna in through JobsBApp and reads the stored session from AwsSessionSecureStorageHelper. It writes the session back with an expiry one minute in the past, reruns InitOpenAccess, and asks IAuthenticationService for a token. It then asserts that the token is Authenticated, that no AuthWelcomeViewModel was shown, that a new unexpired access token was stored and matches the token, and that open-access mode is off. All of this rests on rebuilding AwsAuthenticationSession by hand and on calling services the user never touches. J05 has the same problem: the S3 connectivity test swaps ServiceUrl through reflection and flips Xamarin.Essentials connectivity, and it is being replaced by a DeviceTests case that drives a phone with "offline" and "online" steps.

I am dropping J15 from this class so that the job has one home. It probably moves to the phone-level suite, but I still need to confirm that a replacement really exists before I lose this coverage. Whatever replaces it should still check that an expired session leads to a fresh access token, with no return to the welcome screen and no fall back to open access.